The activation tests never check that the tray icon's tooltip names the accelerated process after the mouse passes over it. I want that covered. Separately, the list-reading and tray-mouse test code is copied between test classes. It should live once in the shared test module so new tests can reuse it.

Today ExclusionsTests and CPUManagerTests each carry a private Rows function. They are the same except that one reads Main.ListView1 and the other Main.ListView2. TrayTests raises OnMouseDoubleClick on MzCPU.NotifyIcon1 by calling the non-public method through reflection inline. I now need a second mouse event, OnMouseMove, so the activation test can check that the tooltip reads "Gartalin CPU Accelerator (xclock)". Copying that reflection line again would make the duplication worse.

So the shared Program module gets a Rows that takes the list as a Func(Of ListView) and runs inside OnUI. Passing a function rather than the control matters because Start(Fresh:=False) probably rebuilds Main, so the control is looked up when called. It also gets a Mouse helper that takes the icon, the method name and a click count, sending a left-button MouseEventArgs. Every existing call to Rows() becomes Rows(Function() Main.ListViewN). The double-click in TrayTests uses the helper with 2 clicks, the move with 0.